The side job panel can throw an index-out-of-range error while filling in the reward icons. A job can grant gold, cash, reputation and experience, which is more rewards than there may be icon slots, and the cleanup loop assumes exactly three slots. The panel should show as many reward icons as it has slots, hide the rest, and never crash.

In SidejobContent the reward section resets `i` to 0, then for each positive reward (gold, cash, reputation, exp) it enables `resultSprites[i]`, sets its sprite name and increments `i`. It then hides the remaining slots with a loop that runs while `i < 3`. There are four possible reward types, so if all four are positive and the array holds fewer than four slots, a write indexes past the end. The hard-coded 3 is also wrong whenever the array length differs. A longer array leaves stale slots visible, and a shorter one makes the hide loop overrun.

I want to bound every write by the real array length. Each reward condition gets an extra `i < resultSprites.Length` check, and the hide loop runs to `resultSprites.Length` instead of 3. When slots run out, the later rewards in the fixed order are simply not shown. I'm deliberately not resizing or adding sprites here. Tests should cover all four rewards with three slots (no exception, exp icon dropped), zero rewards (all hidden), and an array longer than three (extra slots hidden).